In the SegmentNode column definitions, NodeId, NodeIdent, ParentNodeId, DatasourceNodeId, NodeType, SegmentXML, Sort, _RelativeToID and _RelativeToPosition are declared but never given a value. Any code that reads one gets null instead of a column description, so it cannot build queries or parameters against the SegmentNode table. Anything that lists the table's columns may also end up with nothing usable. Each of these fields should hold a proper definition for its SegmentNode column, with the right SQL type, size and flags, from the moment the class is first used. Other tables were given the same fix.

Right now the SegmentNode class creates its Columns hashtable and OrderedColumns list, but the nine public ColumnDefinition fields have no initializer. The comment above them says plainly that they stay null until something assigns them. Whatever registers them into the two collections probably runs against nulls, and any caller that uses SegmentNode.NodeId or its siblings gets a null reference.

I could assign them inside a static constructor, but I'm going with field initializers instead. That matches PanelistParticipation, RespondentEmailLog and tasktype, which all build their definitions inline with new ColumnDefinition(TableDefinitions.X, name, type, ...), so the classes read the same way. Field initializers run in textual order before any static constructor. Columns and OrderedColumns are declared above the column fields, so both collections already exist by the time anything registers a column. I also need to confirm that nothing else later reassigns these fields. As the PanelistParticipation comment warns, a reassignment would leave the collections holding the earlier object. I'll refer to the table as TableDefinitions.SegmentNode, the same shorter form the other classes now use. I still need to check that this name and TortebexConstants resolve from this file.

Here are the values I'm giving each column. NodeId is a Guid whose first and second boolean arguments are true. NodeIdent is a VarChar of size 50. ParentNodeId, DatasourceNodeId and _RelativeToID are Guids. NodeType, Sort and _RelativeToPosition are Integers, and NodeType also has its first flag true. SegmentXML is NText. Everything else passes zeros and false.

A test should check that every field is non-null after first access and points at the SegmentNode table. It should also check each field's name, type, size and flags as listed above. Finally, it should check that the registered collections hold these same instances in declaration order.